The V4 album sort switch uses AlbumSortField member names that no longer match the enum. Sorting by album name or by date added does not compile, or never matches, so those sort options break for API clients. Both sorts should work again.

In the V4 album service, the switch on albumFilter.SortField orders albumsViewModel.Albums ascending or descending, depending on SortOrder. It matches on AlbumSortField.Name and AlbumSortField.Added. The AlbumSortField enum has probably been renamed to match the naming used elsewhere, where fields are named after the data they hold, so these two cases refer to members that no longer exist. The fix is to switch on AlbumSortField.Album and AlbumSortField.AddedDate.

I am keeping what each case does: the Album case still orders by a.Name and the AddedDate case still orders by a.AddedDate. Only the enum member names change. I could instead add alias members to the enum, but that would keep two names for the same value. Other switches or mappings on AlbumSortField still need a look, and so does anything that parses sort-field strings from requests. A test should confirm that sorting by Album and by AddedDate gives the right order in both directions.